On an application's Features page, choosing a different Release Number Scheme and clicking Save does nothing. The dropdown shows the option, but the application keeps its old scheme. New releases are still numbered the old way, so the setting is misleading. Saving the page should store the chosen scheme, and the next release created for that application should be numbered under it.

The save handler in EditApplicationFeaturesPage serializes the whole configuration and calls Data.DB.Applications_EditApplication once. In that call it passes null in the slot for the release number scheme. It passes application.BuildNumber_Scheme_Name through for the build scheme. The comment on the Hideable field around ctlReleaseScheme even says the value is never written back on save. So the dropdown is display-only. I'll pass ctlReleaseScheme.SelectedValue in that slot instead. I'd rather reuse the existing single save call than add a separate update, because the comment above it insists everything goes through that one call.

The field is hidden when releases are disabled. I still need to check what SelectedValue yields while it's hidden and that the procedure accepts it. I'll also call ApplicationCache.Invalidate() after the save. Otherwise the create-release page probably keeps reading the cached old scheme. Then I'll trim the stale comment.

The test should create an application with MajorMinor and post the features form choosing MajorMinorRevision. It needs the generated select name, the Save event target and the CSRF token scraped from the page. It should assert two things: Applications_GetApplication reports MajorMinorRevision, and CreateReleasePage proposes "1.0.0". Checking both the stored value and the proposed number catches a save that persists but is read from a stale cache.